Chat colours sometimes show wrong in the game chat. A colour whose high byte is zero, such as pure green 0x00FF00, turns into a short hex like "FF00" in the color tag. That tag is not the colour that was sent. Every chat colour should keep its full six hex digits, so messages appear in the colour the server chose.

The text handler builds a rich-text line per chat packet. It writes NameColor and TextColor with the format "{0:X}" after casting to int, and that specifier drops leading zeros. So 0x00FF00 comes out as "<color=#FF00>", which the color tag reads as a different, short value, and the green is lost. The fix is to use "X6", which pads to six digits and leaves six-digit values such as 0xFF0000 as they are. Building the tag by hand from the red, green and blue bytes would also work, but a format specifier is the smallest change. I also rewrite the comment, which today says the hex is unpadded.

The recent-chat handler builds the same tags with the same bare "X", so it needs the same padding. A test should send a blank-name text with TextColor 0x00FF00 and check that the chat text contains "<color=#00FF00>green</color>".